In the monthly contribution return form, the print/generate method repeats the same guard in five places. This happens in the correction, self-revision, and combined correction-and-self-revision paths, for both the regular and the INT return variants. Each time, if the forced selection popup was closed without confirming, the code hides the main form's progress bar and bails out. The copies are identical and easy to let drift apart when one is edited. I want this "selection was not made" exit handled in one place. The behaviour must stay exactly the same: the progress bar is hidden and nothing is generated.

Today each of these branches first checks whether a selection is needed and, if so, calls KivalasztButton.PerformClick() to force the selection popup. It then tests KivalasztasMegtortent. When that flag is false, the branch sets Program.foForm.progressBar.Visible to false and returns before building the Nyomtatvany08 or Nyomtatvany08INT object. This five-line block appears verbatim in five branches. The branches differ in return type (helyesbites, onellenorzes, helyesbitesESOnellenorzes) and in which Nyomtatvany class they build.

There is no bug here. The need is maintainability. The early-exit side effect, hiding the progress bar, is part of the contract, because the method shows the bar at its start. If someone later changes one copy, for example by adding a message or resetting another control, the other branches would silently behave differently.

I can't fold the early return itself into a helper, because the return must leave the calling method. So I'll add a private bool method, KivalasztasElmaradt. It hides the progress bar when KivalasztasMegtortent is false and reports whether the selection was skipped. Each branch then becomes a single guard line that returns when the method returns true. I considered putting the PerformClick call inside the helper as well. But the condition that decides whether to force the popup sits in the surrounding if in each branch, and I'd rather not widen the change, so the helper covers only the post-popup check. I also considered throwing and catching, or moving the progress bar handling into the method's finally block, which already hides the bar. That finally suggests the explicit hide may even be redundant. I'll still keep the explicit hide so behaviour is provably unchanged, and I'll leave any consolidation with the finally for a separate look.

The helper does something besides answer a question, since it changes a control. I'll document that in its summary so the name doesn't hide it. The method reads KivalasztasMegtortent twice, once for the side effect and once for the return. That is fine because nothing between the two reads changes the flag. The behaviour matches the old block: hide the bar if the flag is false, and return false if it is true.

The edge cases stay as before. When a selection was already confirmed and the popup isn't forced, the flag is presumably true, the helper does nothing, and construction proceeds. When the popup is cancelled, the bar hides and no nyomtatvany is created. The remaining parts of the method, including the normal return path and the existing finally, are untouched. I should still check whether any other branch in the same method has a slightly different variant of this check that I might miss.

For testing, I want to pin down three things. Cancelling the forced popup in each of the five branches must leave the progress bar hidden and produce no document. Confirming a selection must still generate the correct Nyomtatvany08 or Nyomtatvany08INT with the right BevallasTipus. The non-forced path, where a prior selection exists, must still proceed without reopening the popup.